The template screen tests fail or pass depending on which other test classes ran first. The master template folders and the values handed to the template code are set only once, when the shared test root is built. Other test classes later point the shared master template folder somewhere else, and these tests then read or write in the wrong place. Before every test in this class, the master, common text, common Excel and SWIFT folders, and their draft folders, should point back at this class's test root. The tests should then give the same results in any order.

Today the function that builds the test root copies three values into MasterTemplateSharedFunction: the file extension, the view folder and the draft folder. It reads them by reflection from MasterTemplateModule fields, mirroring what frmMain's InitAppSettings does. That runs once per root, but these are shared, process-wide fields, and other test classes change them. When those classes run between tests here, a template screen test sees the wrong folder. The CommonTemplateModule folders for common text, common Excel and SWIFT are probably exposed to the same thing. Nothing here puts them back.

I want the reset to happen before every test, not once, so I am moving it into the class constructor. The test framework probably creates a new instance for each test, and that constructor is the natural per-test hook. The root creation keeps only the folder and intermediate-file setup. In the constructor I set MasterTemplateModule's MasterTemplateViewFolder and MasterTemplateViewDraftFolder by reflection. The draft folder sits under master, and both paths end with a directory separator, as the template code probably expects. Then I copy those same strings into MasterTemplateSharedFunction, rather than reading them back from the module. I take the extension from HelperModule.GetMasterTemplateFileExtension. I also assign the six CommonTemplateModule folders. These sit under Root as "common", "common excel" and "SWIFT", each with a draft subfolder, and they carry no trailing separator.

I still need to check that these folder names match the directories the root setup creates. I also need to check that the SWIFT draft folder's "Draft" casing works on case-sensitive file systems. Reading Root in the constructor should force the root to be built first. A good test runs a class that redirects the master folder, then a template screen test. That test should still find its templates under this class's root.